Two flash-write problems need fixing. When a FlashStreamWriter seeks into its next block, it locks the block it leaves at the wrong address, because it passes a block-relative offset instead of the flash address. Also, the device's flash error bit is read but ignored, so failed writes look successful. Both need fixing and tests.

Today the polling routine calls getError() before and after the wait and throws the value away, and the early return when getBusy() is already 0 and the sleep delay is 0 skips the second read altogether. So a device that sets its error bit still reports success. I'll keep the first peek as a clear. After the wait, and also on the early return path, I'll throw ApplicationException with busyName and exceptionString when getError() is nonzero. Otherwise the fast path would skip the check. Separately, the stream writer's seek hands oldWriteAddress straight to LockBlockAndWait. That is a stream-relative position, so I'll translate it through mFMR.GetFlashAbsoluteAddress first.

The tests pin both changes down. The first starts a stream writer at block Block1Count+1, writes eight bytes, and seeks to Block2Size. It then checks that the last flash command word at 0x3FC, masked with 0x0FFFFFFF, equals Block1Count*Block1Size+Block2Size+8. The second sets the top bit at 0x460 and expects ApplicationException from an eight-byte write.